In the trading control, printing any of the order grids (completed and outstanding stock orders, outstanding and completed IPO orders, cash trading) can leave the grid broken on screen. If printing fails, as it does under Mono on a machine with no printer, the columns keep their temporary print widths and the grid stops repainting. The order details window has the same problem with repainting. Whatever happens during a print attempt, each grid should come back with its original column widths and go on redrawing. A failed print should never leave the order book unusable.

Each print routine in ctlTrading follows the same steps. It saves the current column widths, turns Redraw off, resizes columns for the printout, sets page settings such as Landscape, and calls PrintGrid with ShowPageSetupDialog. After that, still inside the Try, it loops over the columns to restore the saved widths (each restore in its own small Try) and then sets Redraw back to True. The Catch is empty and sits at the very end.

So any exception before the restore loop skips all of the cleanup. The likely trigger is the page-settings assignment or PrintGrid itself. Where no printer is installed, Mono rejects the page settings and throws. The empty Catch swallows the error, so the user sees nothing. But the grid keeps its print widths and stays at Redraw = False, which means it stops painting and looks frozen.

The fix is to move the restore into a Finally block. I also keep an empty Catch ahead of it, so that failures stay quiet as they do now instead of propagating to the caller. I could have copied the restore loop into the Catch instead, but that duplicates it in five places here, plus the cash-complete handler. Finally runs on both the success path and the failure path, and it keeps the single-repaint ordering: widths first, then Redraw = True. In frmOrderDetails only Redraw needs this treatment, so it moves into a Finally the same way.

I need to check one edge case: the failure might happen before the width array is filled. Each restore already sits in its own Try, so an out-of-range or empty aWidthH only makes that one assignment fail, and the loop carries on. Redraw is still set afterwards. The comment on the first routine should say why the cleanup lives in Finally, because someone might otherwise move it back. Because the catch stays empty, cancelling the page setup dialog and a real print failure still look the same to the user, which matches today's behaviour.

A test should run against the order book with no printer available, which is the normal case for a headless Mono run. It should trigger the print action on each of these grids and check three things afterwards: every column width equals its value before printing, Redraw is True, and the grid rows still read the same. It should do the same for the details window's Redraw flag. No exception should reach the caller.